When weather is forced onto the atmosphere, as the weather page and a flight's first weather do, it does not hold. On the updates that follow, wind, gusts, turbulence and temperatures drift back from their old start values toward the new ones. Forced weather should take effect at once and stay steady.

Today the public temperature setters, SetSurfaceTemperature, the dew point setter and the current temperature setter, write the live value and the target and reset t. They update the start value only when immediate is false. The internal wind setters work the other way round: with force they write the live value but leave the start value as it was. In both cases the "set now" path keeps a stale start. The next Update then interpolates from that old start toward the target, and the forced value slides away. The fix is to make the immediate/force path write start as well, so start, live value and target all agree and the easing has nothing to move. I'd rather do that than special-case the interpolation in Update, because the bug lies in the setters' state. I'll also correct the summaries that describe the old easing.

A test should force wind velocity 20 and direction 90, and surface temperature 15, then run Update(0.1). The wind should hold at 20 × 0.514444 m/s along Z with zero on X, and the surface temperature should stay 15. The wind setters are internal, so the test reaches them through reflection.